The main window needs a menu of the VPN clients already set up under the user's profile, with entries to view, modify, delete or add one. The profile folder name is hard-coded inside the config form, so other code cannot build matching paths. Also, re-importing a client should back up that client's existing .ovpn file, but the backup currently looks under the wrong name.

Right now the config form, probably Form3, builds db_root and config_root by joining the user profile path with the literal "\K7SSLVPN\db\" and "\K7SSLVPN\config\". The main form now has to list the same config folder to build its menu. If I copy that literal into it, the two paths can drift apart. So I'll expose the folder segment as a public const string on the form, "\K7SSLVPN\", and build db_root and config_root from it. Form1 can then point at Form3.app_dir. A const is enough for a fixed string. The leading and trailing backslashes matter: the profile path has no trailing separator, so udir + app_dir + "db\" still gives the same path as before.

While I'm in the import code, ovpn_file_old is built from zinfo.cname, the name taken from the archive. The file actually written, ovpn_file, uses cfg.name. When those two names differ, the existence check and the ".bak" copy point at the wrong file, and the client's real .ovpn can be overwritten with no backup. Deriving the old path from cfg.name makes it the same path as ovpn_file.

A test should check two things. First, the resolved config and db paths stay the same. Second, importing into a client that already has an .ovpn file leaves a .bak copy next to it, even when the archive's internal name differs from the client name.